The chat UI looks up its localized strings with bare numeric ids, such as 300538, 300504, 300514, 3723 and 3756. Nobody reading the code can tell which text a call shows or what arguments a format string expects. A wrong id also goes unnoticed. Every chat string lookup should refer to its text entry by a readable, checked name. What users see on screen must not change.

In this file, every call to FormSystem.GetString or GetFormatString passes a raw number. Examples are the connecting banner, the friend-added and blocked system tips, and the two guild-city change messages. The last two take the guild, player, optionally the original guild, and the city. The numbers say nothing, so a typo in one still compiles and shows the wrong text. I want each literal replaced with a named member of the generated UIStringTable, such as T300538_NetConnecting or T3723_CityChangeGuild. The numeric id stays inside each member name, so the mapping to the data table remains visible. The project already does this for settings through CommonSettingsDefine.T309_ChatMaxSelection, so I am following that pattern rather than adding local constants or wrappers.

The members need to resolve to the same ids and types that the GetString and GetFormatString overloads accept today. I should check that UIStringTable's values fit those signatures so no overload changes silently. Format arguments and their order stay exactly as they are. The sibling chat files get the same treatment in the same pass. One lookup computes its id, (long)2905 plus a marker type, so it can't map to a single name and stays numeric. Tests should pin that each named member equals the old literal and that the guild-city messages still render with the same arguments.